The terms-of-use parser's inline spans expose Emphasis and Target, names that do not say what they hold. Renderers and tests have to guess that Emphasis means bold text and Target means a link address. The fields should be called Bold and Link, and the parser should keep producing the same spans as today.

Today LegalText builds LegalSpan values with the named arguments Emphasis and Target in three places. FlushPlain emits plain runs with Emphasis false and Target null. The double-asterisk branch, taken only when the closing marker is found at end > 0, emits the enclosed text with Emphasis true. The link branch emits the label with the target that TryReadLink returns. LegalSpan's parameters are being renamed to Bold and Link alongside the block model's move to terms-of-use wording and its new table block. These call sites use named arguments, so they stop compiling until they follow the new names. Switching to positional arguments would also compile, but it would hide which boolean is which, so I keep the calls named and change only the names.

Parsing behaviour should not change at all. Anything that reads .Emphasis or .Target, such as renderers or tests, probably needs the same rename, and I still need to check for those. A test should confirm three things: "**x**" yields one span with Bold true and Link null, "[a](b)" yields Link "b" with Bold false, and surrounding plain text still comes out as separate non-bold, link-free spans.